The player signal flags leave bit 2 without a name, even though it has a clear role: it holds for one frame of the locomotion, action and climb handlers and is then cleared. Code that sets or tests it can only use a raw bit. It needs a proper name, and the enum's doc comments should say which bits are still unnamed.

Today Igi2PlayerSignal names bits 0, 1 and 5 upward. Its comment says bits 2 to 4, 30 and 31 have no name. Bit 2 is not idle, though. It holds for one frame of the locomotion, action and climb handlers and is cleared after them, so it behaves like a short lock. I'll add a Lock member at 1u << 2 with a summary saying exactly that, and shrink the unnamed list to bits 3, 4, 30 and 31. The Carried mask stays at 0xC0F7001E. That value already includes bit 2, so only its comment changes: it now lists Lock, and the unnamed bits become 3, 4, 30 and 31. NextWeapon (bit 19) stays outside the mask.

Other code changes alongside this. The water-depth code now sets and clears Swimming rather than Underwater. The action enum gains names for bits 30, 31, 39 and 49, and its unused-bit list is updated. Any place that tests bit 2 through a literal probably needs to switch to Lock; I still need to look for those. A test should pin Lock to 4, check that Carried still equals 0xC0F7001E and contains Lock, and check that NextWeapon is not in Carried.